In the dashboard adapter's bind method, the quick-facts holder is cast into a local named `itemView`. That name reads like the view holder's own ItemView property, which makes the binding code confusing to follow. The local should get a clear name that says what it is, with no change in behaviour.

When the holder passed to the bind method is a Dashboard_WarrantyForeverQuickFactsListViewHolder, the method casts it with `as` into a local called `itemView`. It then uses that local to set a fresh LinearLayoutManager and a new WarrantyForeverQuickFactsListAdapter on the holder's inner recyclerView. RecyclerView.ViewHolder already has an ItemView property, so a local named `itemView` in this scope suggests we are dealing with the root Android view rather than the typed holder. It also differs from that property only by case, which invites misreading or mistakes later.

I will rename the local to `quickFactsHolder` and update its two uses, the SetLayoutManager and SetAdapter calls. I am deliberately leaving the logic alone: the type check, the position-to-key mapping, and rebuilding the adapter on every bind all stay as they are. The variable is local, so nothing else in the file should need to change. No new test is needed. The existing behaviour, where each quick-facts card gets its own inner adapter keyed by position, should simply still hold.